Callers of the log printing helpers cannot tell whether their message was actually written. Empty text is skipped, and a failing Logger write or box write is silently swallowed. All three printToLog overloads should report whether the text was written, so callers can react (fall back, retry, warn) instead of assuming success.

Today the three printToLog overloads return void. The RichTextBox overload returns early when the text is null or empty. Otherwise it writes the text to Logger and then to the box through NORMETORtb_Timed.PrintString. Any exception from either is caught and discarded, so a failed Logger write also skips the box and nobody hears about it. The outputRtb field may be null when the activity log window isn't open. Whether PrintString tolerates a null box still needs a look, since that decides whether such a call reports true or false.

I'll change all three overloads to return bool. The two convenience overloads simply pass through the result. The main overload returns false for empty text and in the catch, and true only after both writes finish. Keeping the swallow-everything behaviour and adding a result leaves existing callers untouched, because they can ignore the value. Throwing instead would break every call site. Tests should check false for null and empty text, true for a normal write, and false when Logger or the box write throws.